Two spots in SkinHR have local variable names that mislead readers. In the avatar capture code, the texture read back from renderTextureAvatarka is held in a one-letter variable `t`. In the sprite-splitting code, a variable called `halfHeight` actually holds the full texture height. Both should get accurate, descriptive names so the code is easier to follow. Behaviour must not change.

In the avatar block, the code renders CameraAvatarka. It then builds a Texture2D the size of renderTextureAvatarka, reads the pixels into it, applies it, and assigns it to kuda_ustanovit_avatarku.texture. That texture is kept in `t`, which tells a reader nothing. Further down, the sprite-splitting code takes halfWidth as texture.width / 2 but assigns texture.height in full to `halfHeight`. It then uses that value as the height of both the left and right Rects. The splitting is correct: each half is half the width and the full height. Only the name is wrong, and it invites someone to "fix" it by dividing by two, which would crop the sprites. So I'll rename it to `height` and update both Rect constructors. I'll rename `t` to `texture` and update every use through the assignment to the RawImage.

This stays a local rename, not an extraction into a helper, to keep the change trivially reviewable. Within the avatar block, the new name `texture` must not collide with another local or field of the same name in that scope. The splitting method already has a `texture` in scope, but it is a separate method, so that is fine. I'll confirm the file still compiles. A test, if any, would check that the split sprites still cover each half's full height and that the avatar still receives the captured texture.